The MainForm fields that forms read for the message box caption have opaque names like `ekel`. Nobody can tell what they hold without tracing them back. In BalanceReportForm, the two confirmation prompts before the balance update pass that caption. We want these shared members to have names that say what they are, so the forms read clearly. The prompts should look and behave exactly as they do now.

BalanceReportForm has two confirmation prompts in the update path, one for each branch of the comboBox1 check. Both call MessageBox.Show with a looked-up text and `MainForm.ekel` as the caption. Clicking Yes runs the update work that follows. The name `ekel` says nothing about its purpose. From its use, it is the caption every form puts on its message boxes. The other shared fields are just as unclear: `ekjm` feeds helpProvider.HelpNamespace, and `ekkx` and `ekkw` hold menu exit and view modes.

I'm giving the caption a descriptive name, MessageBoxTitle. The field and its value stay the same, so this is a pure rename with no behaviour change. I'm not wrapping it in a helper method. The rename also happens in ChildPage30, ChildPage18 and the inventory forms, and every caller has to switch in the same step or the build breaks. I still need to check for uses of `ekel` in other places, including designer files. A build with no references left to the old name is the real check. Beyond that, a test only needs to confirm the prompts still show the same caption and still branch on Yes.